Invoice printing for the 2122 models has three problems. When the item count exactly fills the last page (for example 5 items, or 12), the total row comes out as a separate block with the same page number as the page before it. It should sit on the last real page. An item whose description contains a curly brace stops the print or changes the text; descriptions should print exactly as typed. An item with no observation text makes the detail rendering throw; it should just print empty. Together these stop valid invoices from printing correctly.

The paginating loop counts items on the current page in `c` and items processed overall in `countReal`. It closes a page when `c` reaches 5 on page 1 (which also carries the summary block) or 7 on later pages. After the loop it always appends the total row from `GetHTMLDetailsTotalItensListItem` and then runs the final block that emits whatever is left in `html`. If the last item lands exactly on a page boundary, the loop has already closed that page. The final block then emits a second block that holds only the total row, and `pagina` has not moved, so it carries the same page number. The existing comment says this happens and uses 12 items as the example.

I want the loop never to close the page that holds the last item. I'll add `countReal < _listaItens.Count` to the close condition. Because `countReal` is incremented before the check, on the last item it equals the count, so the loop skips the close and leaves that page open. The post-loop block then emits it together with the total row. I considered handling this after the loop instead, by detecting an empty remainder and attaching the total row to the page already written. That would mean reopening HTML that has already been formatted. The guard on the close condition is smaller and fits the comment's statement that the final block always runs. With 12 items, page 1 closes at 5 and page 2's 7 items go out after the loop with the total. With exactly 5 items there is now a single page. With fewer items nothing changes. I'll rewrite both comments to describe the new behaviour. I still need to check that the post-loop block uses the current `pagina` value and the same table wrapper, so the last page looks like the others.

In the item-detail rendering, `_item.Observacao` goes straight into `WebUtility.HtmlEncode` and then `.Replace`. When the observation is null, HtmlEncode returns null and the Replace call throws. Coalescing to an empty string fixes this. It also keeps the order the comment describes, encode first and then wrap, and the width logic after it sees an empty string and produces nothing.

The brace problem comes from the item-list builders for the standard layout and for models 3, 5 and 6. They pass fully rendered HTML from `GetHTMLItens`, `GetHTMLItens_Model3`, `GetHTMLItens_Model5` and `GetHTMLItens_Model6` into `AppendFormat` with no arguments. That treats the finished string as a format string. HtmlEncode does not touch `{` or `}`, so a description with a lone brace throws a FormatException, "{{" collapses to "{", and "{0}" throws because there are no arguments. The string is already complete, so `Append` is the right call. Escaping braces in each description would be a second workaround stacked on the first mistake.

This applies to every call site in these builders: the main item row, the conditional-discount row ("Desconto Condicional") and the unconditional-discount row ("Desconto Incondicional") in each of the four builders, twelve places in all. I should also search the rest of the file and the project for other AppendFormat calls that take a single prebuilt string. The row helpers might contain CSS or template braces that only worked because AppendFormat collapsed doubled braces. Switching to Append would then leave literal "{{" in the output, so I need to check that none of these templates relied on that.

Tests should cover the following. With 5 items and with 12 items, the output has exactly one block per page number, and the total row sits inside the last page block rather than in a block of its own. With 4 or 6 items the output does not change. A description containing "{", "}" and "{0}" renders literally in each model. An item with a null `Observacao` renders without throwing and shows no observation text.